AdministrationForm2 cannot be built as it stands. Its ribbon buttons, grid view, edit item, repository items and the form's own lifecycle events point at handler methods that the class does not define, so the project fails to compile and the administration screen cannot be opened. The same gap exists in sibling forms such as AdministrationForm, ProductsForm and HotelCheckInForm. I want the form to compile and to load, close and respond to clicks without errors, even if most commands do nothing yet. That gives us a working base to fill in the real behaviour one command at a time.

Right now the class has its generated region and then ends at `End Class` and `End Namespace`. Nothing follows the region. Yet the form has a large ribbon with many `BarButtonItem` commands, plus `BarEditItem4`, `GridView1`, `RibbonControl1`, `RepositoryItemButtonEdit1` and `RepositorySeleccionado`. The wiring for these components probably refers to handler names such as `BarButtonItem14_ItemClick`, `AdministrationForm2_Load` and `GridView1_FocusedColumnChanged`. None of those methods exist, so the compiler stops on every unresolved reference before the form can ever be constructed.

The fix that unblocks the build is to give the class a method for each name the wiring expects, using a signature the event can bind to. I am declaring them without `Handles` clauses. The subscription most likely already lives in the initialization code, and adding `Handles` on top of it would probably attach each handler twice. That still needs a look, because it is possible a few components are only subscribed through `Handles`, and those would stay unhooked.

I am leaving the bodies empty rather than guessing at behaviour. The command names are generic numbered items. The few meaningful ones, like `SelectAllBtn`, `RecargarDataBtn` and `RepositorySeleccionado`, hint at select-all, reload and a selection column, but I have nothing that says what each one must do. Inventing logic would hide the gap instead of exposing it. Empty handlers let the form open and make it obvious which commands still need work. The sibling forms get the same kind of stubs. ProductsForm is the one place where the load handler already starts `BackgroundWorker1`, and its completion merges the tables read into `SYSAVIA`. I am not copying that pattern into AdministrationForm2 yet, because I do not know which tables it binds. So `AdministrationForm2_Load` and `AdministrationForm2_FormReady` stay empty, and the screen will come up without data until that is decided.

Signatures need care. Button commands take `DevExpress.XtraBars.ItemClickEventArgs`, and `RepositoryItemButtonEdit1_ButtonPressed` takes `ButtonPressedEventArgs`. `AdministrationForm2_FormClosing` takes `FormClosingEventArgs`. Several handlers use plain `EventArgs`, including `GridView1_FocusedColumnChanged` and the various `_Changed` and `_Updated` ones. VB's relaxed delegate conversion should accept a broader argument type when the subscription is made, but I should confirm each event actually exists on its component. `BarEditItem4_ItemAction` taking `ItemClickEventArgs` is unclear, and I need to check that it matches whatever it is attached to. Gaps in the numbering, such as 17, 20, and 46 to 49, probably mean those items have no handlers wired and need nothing here.

Edge cases are limited because nothing runs. Closing must not be cancelled by accident, and an empty `FormClosing` leaves `e.Cancel` alone, so the form still closes. Duplicate method names would break the build again, so each name must appear once in the class. Each also has to be spelled exactly as the wiring expects, including mixed-language names like `RecargarDataBtn_ItemClick`.

A test should pin down that the project compiles. It should also show that AdministrationForm2 can be constructed, shown and closed without throwing. Raising a representative `ItemClick` on a few bar items, and the grid's change events, should complete silently. The same smoke check should cover AdministrationForm, ProductsForm and HotelCheckInForm so that none of these screens regresses to an unbuildable state.